This engine file does not build. Some of its imports point at namespaces and static types that the project does not resolve, and its homing code looks up the gripper under a name the grippers component does not offer. It should compile, and gripper homing should behave as it does now.

The file imports Step and the static members of DriverLibrary.HXScara and DriverLib.DIOMapping. The homing routine finds the gripper axis with axis1.AxisSet(SHLH_AxisType._GRIPPER.ToString()). It then fetches the gripper through _grippersComp.Gripper(name), and opens it slightly above its lower limit when IsTightenAllowed is true. The grippers component exposes the lookup as GetGripper, so that call fails. The three imports probably bring in nothing that resolves, or they clash with the names the engine's partial classes now declare themselves, such as SHLH_AxisType, Output, OutIndex and InterruptSource. I will drop the imports and call GetGripper. I prefer that to adding placeholder namespaces to satisfy the usings, because placeholders would hide where each name really lives.

The risk is that an unqualified name elsewhere in the file only resolved through one of those static imports. I still need to check every enum and helper the file uses against the partial declarations of its class. A test should pin down that the project builds, and that homing with tightening allowed still opens the gripper above its lower limit before the special homing move.